The test helpers each wait for things in their own way. TcpPeer, HttpPeer, ServiceHost and Registration have separate polling loops with different limits and different handling at the deadline. Registration counts tries instead of elapsed time. TcpPeer also repeats the accept-and-read code that the shared helper already has. I want every "wait until X shows up" in the test support code to behave the same way: one time limit, one final check before giving up, and a timeout message that says what was expected and what actually arrived.

Today TcpPeer.WaitFor loops while the current time is before its deadline and throws once the deadline passes. It never checks again at the deadline itself, so a message that lands during the last delay is missed. Registration.WaitForServices runs 100 tries with a 100 ms delay and has no clock at all, so the real wait grows with however long each ConnectedServices call takes. HttpPeer and ServiceHost have their own copies of the loop. TcpPeer's background accept loop repeats the StreamReader/ReadToEndAsync code that Peers.ReceiveOneAsync already holds.

I'll add one generic poller to Peers. It takes a probe that returns null for "not yet", a lazily built failure message, and a default of 20 seconds. It probes first and only then checks the deadline, so there is always one last look. Every waiter becomes a one-liner on top of it. HttpPeer returns a tuple, which is a value type, so it wraps the match in a one-element array to get a nullable result. WaitForOutput returns the text as its non-null marker. The per-call seconds parameters go away, so any caller that passes a timeout probably needs a look.

TcpPeer's loop will call ReceiveOneAsync. That helper currently puts a 20-second WaitAsync on the accept, so an idle peer would throw into the loop's catch every 20 seconds. I'll remove that limit from the helper and apply WaitAsync in the one SharedCoreTests test that awaits it directly. A test of the poller should pin three things: it returns the probe's value as soon as the value is non-null, it throws TimeoutException carrying the caller's text, and it probes once more after the deadline.